When the lens is attached through a body connection and its port disappears, the app handles it backwards. A brief drop that reconnects is treated as a lost lens. A real unplug, where reconnecting fails, is silently ignored. Unplugs must be reported, and quick recoveries left alone.

In the removal handler, the body-connection branch sleeps 500 ms and then calls LensClient.Connect(). It returns early when Connect fails, which is the wrong way round. A successful reconnect falls through to the removal handling, and the link gets disconnected anyway. A failed reconnect returns before the user is told anything. Inverting the test on its own is not enough. A failed Connect clears both IsConnected and IsFirmwareUpdating, so the later check would then be false and the lost-link path would never run.

So I take the "lost" decision (connected and not updating firmware) before the reconnect attempt, invert the Connect test, and use that saved value afterwards. Without a body connection no Connect happens in between, so that path behaves as before. Connect is still attempted during a firmware update, which probably deserves a look. Tests should pin down three things: a failed body reconnect leads to Disconnect and the UI-thread message, a successful one does nothing, and an update in progress suppresses handling.